The new-device panel uses its own helper to open the funds page and action links. Elsewhere the window opens sites through a shared opener. The panel should do the same, so link opening behaves the same everywhere and there is one code path to maintain.

Right now the new-device panel calls NdOpenSite in three places. The footer button's click handler opens ndErrUrl when a funds link is pending. The response handler opens the funds page by itself when tot?.Pay is true. The plan action button opens a captured ActionUrl. The panel also has its own layout helpers, NdCols and NdPut. Alongside this I'm switching those to the shared RowGrid and Put. So the Nd-prefixed copies of general utilities are the problem. Each one probably duplicates a window-level opener, and they could drift apart.

I'll point each call site at the shared OpenSite. Its signature probably takes the URL string the same way, but that still needs a check. The conditions around the calls stay unchanged: ndErrUrl.Length > 0, the Pay check, and the captured url local. Once no callers remain, NdOpenSite can probably be deleted, after a search confirms that. A test should pin down three things. The button opens the funds URL when one is pending and otherwise creates the device. The page auto-opens only on a pay flow. The plan action opens the URL that was current when the button was built.